The design-screen test class covers several panels but leaves three everyday paths untested. Nothing checks that leaving an untouched design with the left menu's back button returns the user to the personal home screen without errors in the log. Nothing checks that a screenshot taken in a design appears as an entry on the screenshot page of the picture library. Nothing checks that a finished render's share QR code appears and can be closed again. Each of these is a route users take often, and a regression in any of them would go unnoticed. I want tests for all three.

The existing tests in DesignPanelsTests boot the program through SaveRenderSteps.Boot, open a plan with SaveRenderSteps.OpenPlan, click through the UI with UIPointer, and wait on conditions with program.RunUntil. RenderedPictureRaiseAndFilterPanels already opens a finished render from the library, opens and cancels the resolution-raise choices, and then moves on to the filter panel. Three paths have no coverage: going back out of a design, the library's screenshot page, and the render's share button. I am adding them in the same style so they run through the same harness.

For leaving a design, I click LeftMenuManger's backBtn after OpenPlan. The plan is unchanged, but I am not sure a NewBuildPanel save prompt never appears on exit. I don't want the test to depend on that. So I wait up to 60 steps for the prompt, click dontSaveBtn if it shows, and otherwise carry on. The real assertion is that the active scene becomes "Scene_Personal" and that PersonHomePanel is shown, which I give up to 900 steps because a scene load is slow. I wrap the run in HomeSteps.LogWatch and assert that it collected no lines. A return home that spews errors on the way should still fail, and the log goes into the failure message so a broken run says why.

For the library, I click the top bar's captureBtn and wait until currentProgramData.solutionTextures holds an entry of Type 0, which I take to be a screenshot. Then I open the library through libraryBtn, wait for PictureLibraryPanel to be active, and press its ShotBtn. I check for exactly one PictureLibraryNode under pictureImageContent, and that ShotParent is active while RenderParent is not. I want exactly one node, not "at least one", so that a duplicated node would also fail.

The node prefab also matters here. Its picture-type caption lives in a badge that is hidden for screenshots. The scene builder in ProgramStart that assembles the prefabs has to nest ShowType under TypeBadge in PictureLibraryPanel.picturePrefab. Without that, instantiating the node could fail or leave the caption wired to the wrong place. I am making that change in the setup alongside this one, and guarding it with a null check in case the prefab is not built.

For the QR code, I extend the render test instead of writing a new one, because it already holds a finished render open on the photo panel. That is the expensive part of the setup. After the upgrade panel closes, I click photo.ShareBtn. I wait for QrCodeManger.Instance to be active and for its image to have a sprite, so the test checks that a code was actually produced and not just that an empty panel opened. Then I click closeBtn and wait for the panel to go inactive. If no code appears, the message includes SaveRenderSteps.Tip(), since the app probably reports a share failure through a tip. The summary comment of that test gets a mention of the QR step.

Edge cases: the save prompt is optional, the scene switch may take long, and the screenshot is only counted once it reaches the program data. The tests should pin down the end states: being home with a clean log, a single screenshot node with the render page hidden, and a QR panel that both opens with an image and closes.